The base-class readiness setter in the simulation runtime is called `a`. That name says nothing, so the places in this class that sync readiness with the parent result source are hard to read and maintain. The setter should get a descriptive name. Behaviour must stay exactly the same.

In this class, Initialize resolves the parent result source and sets it as the parent. It then passes `E()` from the source's `IResultSourceState` to `base.a` and `e()` to `base.B`. Release sets the parent to null and calls `base.a(false)` and `base.B(false)`. OnParentUpdated forwards `source.E()` to `base.a`. In each place `a` takes a boolean, which in Initialize and OnParentUpdated tracks a readiness flag on the parent, so I'm renaming the base member to `SetReady` and updating all three call sites here.

This is a pure rename. Arguments and call order stay the same, and I'm leaving `B`, `E` and `e` alone for now. Their meaning is still unclear, and guessing names for them would be riskier. The base class declaration has to change too, and every other subclass or caller of `a` across the project probably needs the same update. I'll search for them before building. Existing tests covering Initialize, Release and parent updates should still pass without edits.